Role checks fail whenever the session ID is not a plain number. The user-data lookups place the session ID into SQL as a bare token, so a text or GUID-style ID breaks the query. These checks should work for any session ID format.

Right now the role check builds its SQL by concatenating `Utils.GetSessionValue(Sessions.SessionID, "-1")` directly after `[SESSIONID] = `, with no quotes. That only parses when the session value happens to be numeric. An alphanumeric or GUID-style ID produces broken SQL or a conversion error. The `DTO.UserData` call then fails instead of returning the matching row, and the role step is never reached. The user entry ID and the `CreatedBy` value are numeric, so they can stay unquoted. Only the session ID needs wrapping.

I plan to pass the session value through `Utils.SingleQuotesExceptNull`. As the name suggests, it probably quotes non-null values and leaves nulls alone. I prefer that to quoting inline, because one helper keeps every caller consistent. I still need to check whether it escapes embedded apostrophes.

The same unquoted pattern appears in many other models, including an `exec GenerateSession` argument and a table-function parameter, so all of them need the same treatment. A test should run the lookup with a non-numeric session ID and confirm the user row comes back. A second test should check that the `"-1"` default still yields a valid query.